A BIT STRING whose contents arrive in several chunks decodes incorrectly when the first non-empty chunk contains only the unused-bits byte. The first byte of the next chunk is then consumed as the unused-bits count and lost from the data. The decoded bits and unused-bits value should be correct however the contents are split.

Today `WH` decides whether a chunk starts with the unused-bits count by checking `this.buffer.Length == 0L`. That works only if some data lands in `buffer` right after the count is read. When the first non-empty chunk has exactly one byte, the count is consumed and `count` drops to zero, so `buffer` probably stays empty. The next chunk then passes the same test again. Its first real data byte overwrites `unusedBits` and disappears from the output. The buffer length is a proxy for "have I read the header byte yet", and the proxy breaks in this case.

Rather than adding more conditions around the buffer length, I'll track that state directly. A private `unusedBitsRead` flag gets set when the count byte is taken and is reset in `UH` along with the new `MemoryStream`, so a reused instance starts clean for each value. Empty chunks still do nothing, because the `count > 0` guard stays. Tests should cover a one-byte first chunk followed by a data chunk, leading empty chunks, constructed input through `SegmentCollector`, and two values decoded in a row on the same instance.